The field on MemberDefinition that records what kind of symbol an entry is (a type alias, a forward-declared pointer/record, a namespace-style enum constant, a value, void, or default) is named typeKind. That name is misleading: readers confuse it with the member's actual type, which lives in returnType. I want the field renamed so the name says it is the symbol's kind. Every reader and writer across the translator should be updated to match, and translation output must not change. It is a clarity fix that makes the symbol-table code easier to follow.

Right now MemberDefinition has an int typeKind compared against the SymbolTable.Kind* constants. In GetQualifiedName it picks between "Owner.Unit.name" and "Owner.name" depending on whether the member is an alias or pointer. It qualifies enum-like namespace members by their parentScope name, and it checks the parentScope's kind for KindAlias. None of that is about the member's type. The type is returnType. So the name typeKind keeps implying the wrong thing, for example the check "member.returnType != null && member.typeKind == KindNamespace && returnType.IsEnumLike()".

I'll rename the field to symbolKind. That is a plain rename with no change in behaviour. Every comparison in GetQualifiedName keeps the same operands and the same constants. It also covers the one that looks through parentScope. The alternative would be a property that wraps the old field. That would leave two names for one thing, so I'm doing the full rename instead.

Because the field is public, every use has to change together, or the build breaks. The uses are:
- StatementTranslator, in the "self" owner walk, the cast handling and the found-member dispatch.
- SemanticActions, where enums, forward declarations and record bodies set the kind.
- TypeWriter's const/static emission.
- ControlWrapper's event-handler check.
- MemberDefinition.GetTypeName.

There are probably other files too, so I'll let the compiler find anything I miss. For tests, I'd translate a sample with forward-declared records, enums and aliases, then confirm the output matches the current output exactly. Qualified names like "Unit.x" versus "Owner.x" should be the most sensitive part.